When a fault sits inside returned data rather than being thrown, its message is lost on the way back. The usual case is a failed task's error arriving in a property update from WaitForUpdates. Callers that report why a task failed then get an empty message. Faults in returned data should keep their message, just as thrown faults already do.

Today the deserializer builds every data object and fault the same way, through VIObject.ConstructObject, and then fills the fields with ReadFields. A fault's message is read-only and can only be set through its constructor, so the "msg" element has nowhere to go. The thrown-fault path already round-trips its message, as the existing test checks with "gone". That path probably goes through the NewFault factory and not through this generic object reader. So the loss only shows up when a fault is nested inside a response value.

For fault types, I plan to look for a "msg" child element and, if the type has a constructor taking a single string, call it with that text. Otherwise I fall back to ConstructObject, so faults without such a constructor and messageless faults behave as before. ReadFields still runs afterwards. The test should round-trip an UpdateSet through WriteResponse and ReadResponse for WaitForUpdates, with a ManagedObjectNotFound("lost") as the assigned value of a task's "error" change. It should then assert that the message reads "lost".